The Seria box in the protocol window does not list the available numbering series or show which series the protocol uses. Choosing a different series there does not change the document's series. The box should list the protocols' series, show the current one, and make any pick the document's numbering series.

Today Serie_Wybrano takes only an Id. It runs once at load with cmbSeria.EditValue and, unless the Id equals GlobalSetup.DB_Identyfikator0, sets kot.Seria to the series looked up through kou. For an unknown Id that lookup gives none. The box itself is never filled or set from kot.Seria, and nothing reacts when its value changes. So a user's pick never reaches the document. I fill the items from PPS_2_SeriaNumeracji.GenerujListe(kou), select kot.Seria with Wybierz, and subscribe cmbSeria_EditValueChanged in the designer code.

I keep one entry point rather than adding a separate handler. An int becomes a series object in the box: the document's own series for Id 0, otherwise the looked-up one. The resulting change event comes back with the object, which is what sets kot.Seria. An Id that finds no series leaves the box empty, and a null value matches neither branch, so the document keeps its series. Tests should cover that a pick sets kot.Seria, that a stored protocol shows its series, and the Id 0 case.